Event music is never advanced: the events music source is not ticked in the per-frame sound update the way the day and night sources are. Also, starting gameplay during the night shift leaves the music state as "in-game day", so the menu-to-night path misbehaves. Both should be fixed so music plays and transitions correctly.

The update loop calls SoundEngineUpdate with Time.deltaTime on the night music source, and presumably on the others, but never on m_musicSoundSourceEvents. Without that tick, anything played through the events source probably never progresses, fades or finishes. I'll add the same null-guarded update call for it, matching the existing pattern.

The second problem is the transition into gameplay. That branch can start MUS_GAMEPLAY_NIGHT on the night source, yet it always sets m_titleScreenMusicState to INGAME_MUSIC_PLAYING. The following branch, commented as also handling menu-to-night, then sees a day state while night music is already playing, and probably restarts or cross-fades it. So I'll pick the state from DayTime.Instance.GetShift(): DAY maps to INGAME_MUSIC_PLAYING, anything else to NIGHT_MUSIC_PLAYING. This mirrors the check that chooses the track and is simpler than patching the night branch. A test should enter gameplay from the menu in both shifts, check the resulting state, and confirm night music starts only once.